The NMS connection view falls behind the rest of the app. Switching the UI language does not translate it, and it cannot look up display names through the main translator. The "ANY" device entry leaves out the NMS TCP channel, and the modem phone number parsed from the configuration is never stored. All of these should work as they do for other connection types.

Today the language-change handler sets DisplayView.CurrentLanguage and calls DisplayView.ApplyTransation, but NmsData is not touched, so its text stays in the old language. The NMSConnectionViewModel is built with only the device name list and has no way to translate, so I will give its Translate delegate Translator.GetDisplayNameFromMainModuleDictionary right after creating it. Then the handler can set NmsData.CurrentLanguage and call NmsData.ApplyTransation the same way it does for DisplayView. I still need to check that NmsData exposes those members with these names.

In the config parsing, the ModemMode branch reads MODEMPHONENUMBER into a local and then discards it, so I will assign it to this.PhoneNumber. For the "ANY" device, allChannels lists every channel except NMSTCP, so choosing ANY would leave NMS TCP disabled. I will add it. The comment there says six ChannelMask entries, so I need to confirm the mask actually covers NMSTCP. A test should check three things: ANY enables NMSTCP, a modem config fills PhoneNumber, and switching language updates the NMS view text.